The arena matchmaking controller no longer builds against the current debug-logging and lobby-filter APIs. Its plain-message log calls use a form the logging helper no longer expects, and the arena lobby search still refers to region values the match filter no longer has. Nearby networking, audio and party code has the same kind of breakage. The controller should compile again and behave exactly as before. Log messages, categories and severities stay the same. A narrow search range should still look for nearby lobbies, and any wider range should still use the broad search.

The controller writes several fixed strings through ArmadaDebug.DebugTools: the PreLoss notice, the OnLobbyDataUpdate trace, the "returning from OnLobbyListUpdated" message, and the two messages in the lobby-search path. Those messages are the early-search warning and the "Matchmaking canceled" error that fires once _unresponsiveSearches goes above 5. Every one of these passes an explicit string type argument even though there is nothing to format. The surrounding files are moving the same message-only calls to the plain non-generic form of Write. Calls that still take a formatted argument, such as those with a {0} placeholder, keep the generic form. So the explicit type argument is probably what no longer resolves, and I will drop it on these five calls.

The second break is in the FilterMatchOptions built for the arena search. The Region line picks THIS_REGION when _model.SearchRange is 1 and SAME_COUNTRY otherwise. The region enum now exposes Near and Default, so the same ternary becomes Near for a range of 1 and Default for anything else. The condition stays exactly as it is, equality with 1, so ranges of 0 or above 1 still take the broad branch. Before I commit to it, I still need to check that Default really covers what SAME_COUNTRY did. If it is wider or narrower, matchmaking reach changes quietly. The rest of the filter stays untouched: tier, lobby age, PlayOnly, FriendsOnly No, and the version hash.

I considered adding a compatibility shim, either a generic Write overload or aliases for the old region names, so this file would not need editing. I am not doing that. The rest of the codebase is already being moved to the new names, and keeping two spellings alive would hide the next mismatch instead of exposing it. The edits here are mechanical and local.

I must not touch the logic around these calls. That covers the increments of SearchesAtThisTolerance, the reset of _unresponsiveSearches and _awaitingLobbySearchResponse, the PreviousRank assignment, and the localized AMMC_Error_ServiceUnavailable error. The lobby-mismatch guard in OnLobbyDataUpdate, which drops updates from lobbies other than the tracked one, also stays as it is. Only the call form and the enum member names change.

Other files need the same treatment, and the build will not succeed until they do. In the networking and audio code, message-only Write calls lose their type argument. Code that named ArmadaDebug.Categories directly now goes through DebugTools.Categories. The TeamConfig default becomes Team_2v2, and PlayerId.Player takes a name argument, for which PlayerId.UnknownName is used where the lobby owner's name is not known. There may be more call sites than the ones I have handled, so a full rebuild is the real check.

For tests, the key point to fix is the region mapping: a SearchRange of 1 yields the near-region filter, and values such as 2 or 0 yield the default one. A second useful test drives more than five lobby searches without any response. It should check that the warning and error are logged at their old severities in the ArenaEvents category, and that the model's error is raised with the service-unavailable string.